The rule for which NIP identifies a terminal's row in the terminale table is copied into several places. The terminal's own NIP wins, and the ERP's NIP is used only when the terminal sends none. Today it appears in AppendToTerminals, in the Zyje heartbeat update, and in the login and logout status updates elsewhere. If one copy drifts from the others, a terminal's status and heartbeat writes stop matching the row it was stored under. I want that rule to live in a single place that every caller uses, with behaviour left exactly as it is.

At the moment AppendToTerminals picks the NIP with an if/else on login.nip, falling back to ErpGateway.GetNIP(). Zyje repeats the same choice inline as a ternary inside its UPDATE ... WHERE device_id = ... AND nip = ... statement. The login path ("Zalogowany") and the logout path ("Wyloguj") in the other file write the same ternary again before calling SetLoginStatus. Because rows are matched on device_id and nip together, all four places must agree. Nothing enforces that except copy-paste.

I'll add a public DajNipTerminala(orders.Login) on this class that returns login.nip when it is non-empty and GetNIP() otherwise, and use it everywhere. It has to be public because the login handler reaches it through ts. Passing the whole Login object rather than the nip string keeps the fallback inside the method, so callers cannot forget it. The empty-NIP guard in AppendToTerminals stays where it is. Skipping the insert when no NIP exists is a decision about recording the terminal, not about choosing the NIP, so it does not belong in the helper. The old comment splits accordingly: the precedence note moves to the helper, and the "not recorded" note stays at the guard.

Edge cases are that an empty string counts the same as null, and GetNIP() itself may return empty. The helper passes that result through unchanged, as the inline code did. A test should check three things. When the terminal sends a NIP, that NIP is returned. When login.nip is null or empty, the ERP NIP is returned. Login, logout and heartbeat writes all target the same row that AppendToTerminals created.